The end-to-end console test for a part program covers probe calibration on the reference sphere and learning a bore and a plane. It does not cover a ring calibration step. Nothing checks that a learned ring calibration is saved with its ring data, survives a save and load, gets probed again when the program runs, and rewrites the probe calibration file. A regression in any of these would pass unnoticed. The test should exercise the full round trip for a ring calibration inside a saved program.

Today the jobs test learns a Circle_Bore at 30,40,-10 and a Plane. It saves and loads "my part.NCG" and runs steps 2 through 4, checking that the bore's X and Y come out at 30 and 40. Ring calibration is a different kind of element. It carries a nominal center and a diameter on top of the learned position, and running it should recalibrate the probe and write the probe file. None of that is asserted anywhere in this test.

I'll add a "learn Ring_Calibration 30,40,-10 nominal 30,40,0 20" command right after the plane, placing it on the same bore. Its learn output should report that the probe file was saved. After saving, I'll read the program file directly. I'll assert that it contains a Center element with Nominal "30.000 40.000 0.000" and Learned "30.000 40.000 -10.000", followed by a Diameter with Nominal "20". Checking the file text, and not only the console, shows that the ring really persists rather than living in memory. The exact formatting in that string has to match what the save code writes, so I'll confirm it against a real save.

To prove that the run itself recalibrates, I'll take the first .CAL file under the PROBE folder of s.DocPath and record its UTC write time before the run. After the run I'll assert the time has moved forward. That is stronger than matching the "RING CALIBRATION PCD_Ring_Calibration Done" line alone. The run range grows from "2 4" to "2 6" so it reaches the new step. That step number is my guess at where the ring lands and still needs checking. Timestamp resolution could make the comparison flaky if the learn-time write and the run-time write fall very close together, so I'll keep an eye on that. The class summary comment should also mention the ring calibration.